Looking up the column definition that matches a column-visibility entry currently means calling a static helper and passing the settings object explicitly. Callers want to ask the settings object for its matching column directly, so lookup code reads naturally at each call site.

GetCorrespondingColumn is an internal static helper that takes a SettingExtended and a DatagridSettingsColumnVisibility. It first searches settingExtended.ColumnsVisibility for an entry whose Name equals column.Name. According to its summary, it then searches one level into group SubColumns and returns null if the name is found nowhere. The lookup logic is fine. The only issue is ergonomics: every caller has to name the containing static class and pass the settings object as the first argument.

Adding `this` to the first parameter turns the method into an extension method on SettingExtended, and the search logic stays as it is. This only compiles if the containing class is a non-nested, non-generic static class, so I need to check that. I also need to check that SettingExtended has no instance method with the same name and signature, because that would take precedence. Existing static-style calls keep compiling, so converting callers to settingExtended.GetCorrespondingColumn(column) is optional. A test should confirm that the match and null results are unchanged when called either way.